When the RTC synchronisation correction is computed from the time offset and the hours since the last ChangeTime log, the result can be too large for the 16-bit RTC_SINCH field. It then silently wraps and writes a wrong calibration value. Such values should be rejected and reported instead of being stored.

Right now the correction is computed as Math.Round(136.5 * ts1.TotalSeconds / hrs) and cast straight to int, then to short when it is assigned to RTC_SINCH. If hrs is very small, the result can be large. If hrs is zero or the arithmetic produces NaN or infinity, the cast to int gives an unspecified value. In every such case the narrowing to short then wraps silently. The comment above already notes that hrs can be negative, so sign flips are expected. Magnitude, though, is never checked.

I'll keep the rounded result as a double and check it against short.MinValue and short.MaxValue before any cast. I write the test in negated form, !(x >= min && x <= max), so that NaN also fails it. On failure I report through ipt.ReportLB with the p1 prefix and the text "RTC_SYNCH out of range", then return without touching the constants. Tests should cover a value just at the short bounds (accepted), one just beyond them (rejected), hrs of zero, and a negative in-range value that is still written.